The UI test helpers cannot answer a chain of modal dialogs: message boxes followed by a save or open file dialog. The real-time monitor test needs to click through such a chain, and sometimes type a file name, so that recording, opening and export can run unattended.

The helper class already offers Texts and All for walking a control tree. Nothing in it responds to a modal dialog, though. Once a menu or toolbar action opens a MessageBox or a file dialog, the test thread sits in that dialog's message loop and the test stops. Stopping the monitor, saving a record to a chosen path, opening it again and exporting CSV each show one or more dialogs in a row. So I need a helper that I arm before the click and that answers those dialogs while they are up. A WinForms Timer suits this, because its ticks still fire inside the nested modal loop.

On each tick I go through Application.OpenForms. I look for a modal form that has a visible button whose text matches the next step. If the step also names a file, I type it into the editable combo box first, then click the button. Answers are consumed in order, and the timer stops after the last one. A test should check the whole path: saved record, reopened curves, and exported CSV header.